In the bootstrapper's startup path, the local variable holding the assembly returned by Assembly.GetExecutingAssembly() has an unclear name, `assembledAssembly`. Readers have to stop and work out what it refers to. It should get a name that says plainly what it is, with behaviour left unchanged.

When .NET 4.5 is found, the startup code calls Assembly.GetExecutingAssembly() and stores the result in a local named `assembledAssembly`. It uses that to get the output directory from its Location. It then passes the same assembly to ExtractEmbeddedResource along with `exeResourceName`, and shows the EmbededResource error dialog if extraction fails. The name `assembledAssembly` is unclear: it does not tell a reader that this is the running launcher, whose own location decides where the wizard is written. That matters, because the comment ties the output directory to the launcher's file.

I'm renaming the local to `executingAssembly` to match the call that produces it. I'm touching nothing else. The variable is local, so only its three uses in this block change: the declaration, the Path.GetDirectoryName call and the ExtractEmbeddedResource argument. No other file refers to it. Behaviour is the same, so no new test is needed. It is enough that the project still builds and the extraction path still works as before.